The chat-creation wizard's navigation extension finds its number-select, provider-select and chat-name pages through the page classes' full type names. That ties this data-layer helper to concrete UI page types. I want the helper to navigate to these steps by page keys without depending on the page types. Routing must stay the same, and unknown navigation types must still throw.

Today NavigateInChatWizzard pattern-matches the IChatNavigation value. The messages step goes through NavigateToChatPage. The other three steps call NavigateTo with typeof(ChatCommunicationItemPage).FullName, typeof(ChatProviderPage).FullName or typeof(ChatNamePage).FullName, plus the matching args object. The keys happen to be type names, so this Data.Chats code has to see the page classes. That coupling is what I want to remove, especially now that CreateChatServiceImpl's new CreateChat pipes wizard results straight into NavigateInChatWizzard.

I'll make ChatNavigationServiceExt partial. The three keys will live as named members in another part of the class, and the mapping method will refer only to those names. A partial part keeps the keys scoped to the extension and lets them be declared separately from the routing logic. That beats scattering string literals or keeping typeof references that pull in the UI. The catch is that a key must still equal whatever the page is registered under in the navigation service. I still need to check that registration, which probably uses the full type names today. The args types, the messages branch and the final throw stay unchanged. A test should confirm that each navigation case calls NavigateTo with the expected key and an args object carrying the profile GUID and payload, and that an unrecognised navigation still throws.